The core module file still imports namespaces it no longer uses, including license-management view models, common commands, the GIF image helper and keyboard-interrupt handling. These dependencies should go so that the project builds cleanly as those areas are reorganised or dropped.

This file in IPhoneRecovery.Core imports IPhoneRecovery.DeviceLicenseManagement.Common.ViewModels, IPhoneRecovery.Infrastructure.Common.Commands, IPhoneRecovery.Infrastructure.ResourcesProcesor.GifImage and IPhoneRecovery.Recovery.Common.KeyboardInterrupt. As far as I can tell, nothing in the file still refers to a type from them. Other files are losing their DeviceLicenseManagement imports and the Infrastructure.Commands import at the same time, so those namespaces are probably being emptied or moved. A stale using then becomes a compile error, not just clutter. I only want to drop the imports. Adding aliases or keeping stub namespaces alive would preserve a dependency the Core project has no real need for.

Before removing each one, I need to make sure no identifier in the file resolves through it, such as a command type, a GIF animation helper, a keyboard-interrupt hook or a license view model. A full build of the solution is the real check. No behaviour changes, so a successful compile with no new unresolved-type errors is what needs to hold.